Two constants are named for things they are not. The highest music mode is called MUSIC_OFF, yet mode 2 means dynamic and 0 means off. The sprite editor's last palette code is called DEV_MAGENTA, yet it is 16, transparent. These names mislead readers and should say what the values mean.

Right now MUSIC_OFF holds 2, the top of the music mode range (0 off, 1 cycle, 2 dynamic). The options menu compares musicMode against it to stop incrementing, and a comment on the decrement path mentions it. DEV_MAGENTA holds 16, which its own doc comment calls transparent. It is the upper bound for devColour wrapping in both directions and for the palette loop in DrawDevColourSwatch. Both values are correct. Only the names are wrong: one claims to be the "off" state and the other a specific colour. Anyone reading the clamp or wrap logic would misread what the bound is.

I'm renaming them to MAX_MUSIC_MODE and DEV_LAST_COLOUR, which describe their role as upper bounds. The values stay the same, so behaviour does not change. I'm not swapping the constants for literals or for Graphics2D.Transparent, because the palette bound is about the editor's range, not the colour. Every reference has to follow, including the comments in the options and editor code. I should still search the project for any other use. There is no runtime change to test beyond the build succeeding. Existing checks that music mode stops at 2 and that devColour wraps between 0 and 16 should still pass.